The project does not compile right now, and the in-game menu is where most of the errors are. Many methods in the partial `Menu` class are declared as overriding members that do not exist on `MonoBehaviour`. Page selections refer to a page enumeration that is not defined. Queued-process checks and several calls from the networking code also use names and argument labels that do not resolve. I want the menu and its callers to build again and to behave as they did before: every button opens the page it is meant to open, and the page numbers passed to `SelectPage` stay the same.

`Menu` is a partial class that derives directly from `MonoBehaviour`. Its methods are declared `public override`: `InitGuiStyles`, `OnGUI`, `ShowMain`, `PauseGame`, `UnPauseGame`, `IsGamePaused`, `ShowLegal`, `ShowGameCenter`, `ShowGameCenterOptions`, and in the other part `QuitGame`, `AcceptDraw`, `GUILabel`, `GetFont`, `Main` and more. `MonoBehaviour` declares none of these as virtual, so every one of them is a compile error. The page navigation casts members of a `Pages` type to int and passes them to `SelectPage`, and no such type exists. The list-save code compares `MainLoop.QueuedProcess` against `Process.Nothing`, which is also undefined.

For the modifier, I could delete `override` outright, or I could invent a base class for `Menu` to sit on. A new base class would mean creating a whole layer of stubs just to make the keyword legal. Plain removal would work, but then nothing could subclass and specialise the menu. I'll use `public virtual`. It compiles against `MonoBehaviour`, Unity still finds `OnGUI` by name, and the methods stay overridable. The same applies to the methods in the other `Menu` part and to the new `MessageDisplayer.OnGUI`.

For the pages, I'll define a `Page` enum whose values are the exact integers `SelectPage` already expects. This matters more than the names, because `currentPage` and the drawing switch probably compare against raw numbers elsewhere. The values run from `None = 0`. There is deliberately nothing at 9, so `HelpPieces` is 10. `GameCenter` is 24 and `GameCenterOptions` is 25. I'll also add a small `Process` enum with `None` and `LoadingGame`, plus a `GameState` enum for the Game Center match steps. The `Process.Nothing` comparison then becomes `Process.None`.

Some old names have no direct counterpart, and each one needs a decision. The one-player button used `Pages.OnePlayer`, and there is no such page. I'll map it to `Page.Main`. That selection is transient: the same handler calls `Board.LoadGame` and then `UnPauseGame`, which calls `SelectPage(Page.None, false)` and disables the component. The second argument, `true`, probably triggers a sound or similar side effect, and that is unchanged. The two-player button's `FriendOptions` becomes `Page.TwoPlayer` (20). The difficulty shortcut and the Options, GameCenter and GameCenterOptions buttons keep their obvious counterparts.

Beyond this file, the networking code calls `GameCenter.GameCreated`, `Menu.ShowDialog`, `ShowPromotion`, `SetUndoButton`, `DialogOnTop`, `PrintCollisionGrid` and `ClearMoveDots` with named arguments. Those labels have to match the real parameter names (`created`, `yes`/`no`/`ok`, `b`, `top`, `toScreen`, `clearDots`). With `ShowDialog` I need to keep the button flags right, not just rename them, so the error dialogs that lead to `QuitGame` still offer a way to dismiss them. Any other file that still refers to `Pages` or overrides missing members needs a look as well.

The first test is that the project builds. After that, a test should pin down the integer value of each `Page` member, especially the gap at 9 and the values from 20 to 26, so that nobody renumbers them by accident. In a play-through check, these should each land on the right page: one-player start, two-player, Options, Game Center and Game Center Options, plus the difficulty shortcut. Unpausing should still leave `currentPage` at `None` with the component disabled. Finally, the load/save buttons should stay hidden while a process is queued.